Match tests need the AI's random draws to be the same on every run, so that a rally plays out the same way each time. Today a launch in the test base cannot fix the seed. Each relaunch should also behave like a fresh process, with the fault counters starting at zero.

Right now Launch(edition, commands) sets the prefs path and the output, calls Scene.Build(edition), waits for the game to settle, and then runs the commands. Nothing pins down the randomness the AI draws from. The match tests want to play whole points against a challenger and assert on who wins, and that only works if the AI's choices are repeatable. I'll add an overload that takes a seed and passes it into Scene.Build. The existing signature forwards with seed 1, so current callers keep working. Because both overloads end in params string[], a call with just an edition and no int still resolves to the old one.

There is a second problem. trainingBallScript keeps faultCountPlayer and faultCountAI as private statics. They survive from one Launch to the next inside the test process, while a real new process starts them at 0. I'll reset them through reflection right after building the scene. A test should relaunch several times with the same seed and get the same sequence of points.